Loading a saved Option Selection session fails with "This session of Option Selection was saved using a newer version of code than what you have installed" when the session was actually saved by an older build. Sessions saved by the current or an older build should load. Only sessions saved by a newer build should be rejected, so that existing saved sessions stay usable after an upgrade.

When deserializing, the code reads the "SerializationVersion" extended property from the "SideOptionParameters" table and, further down, from the "SelectedOptions" table. It throws the "saved using a newer version of code" exception if that stored version is less than SERIALIZATION_VERSION. That comparison is inverted. Older saves get rejected with a message that tells the user to upgrade, even though they already run the newer build. Newer saves pass the check and go on to be parsed by code that may not understand them. The comment above the first check says the same wrong thing, that tables below SERIALIZATION_VERSION are rejected.

I'm flipping both comparisons to greater-than and rewording the comment to say tables above SERIALIZATION_VERSION are rejected. The exception text already describes exactly that case, so it stays as it is. An equal version still loads, as it does now. Both checks have to change together, or a session would pass one and fail the other. Whether the code after these checks actually handles older layouts still needs a look, since such sessions will now reach it. A table with a missing property probably converts to 0 and will now load instead of throwing. Tests should load sessions stamped at SERIALIZATION_VERSION minus one, at SERIALIZATION_VERSION and at plus one, for each table, and expect only the last to throw.